The string indexer and key lookup on the clean-up config collection take a parameter called responseString. That name is misleading, because the value is actually the ConfigType name that keys each element. Rename it so that readers, and callers using named arguments, understand what to pass. Behaviour must stay the same.

The indexer on this collection is documented as looking up by the name of the ConfigType value that keys the element. Its parameter, and the parameter of the private FindKey helper, are both called responseString, which says nothing about config types. That mismatch makes the getter, the replace-on-set logic, and the key matching harder to follow. FindKey walks BaseGetAllKeys, compares each non-null key's ToString to the argument, and falls back to returning the raw string. The setter removes any existing element found under that key before calling BaseAdd, so it never adds a duplicate.

I'll rename the parameter to typeName in both places and leave the logic alone. This is purely a rename with no change in behaviour. Any caller that passes the argument by name would need updating, so that's worth a quick search. Existing tests for lookup, replacement, and the fallback when no key matches should keep passing unchanged.